The intro sequence drives its full-screen fade overlay through sprite channel 755, but it refers to that channel by a bare number in about twenty places. Elsewhere in the project this channel already has a shared name, so the intro is the odd one out. That makes it hard to see that the intro fades and other screens use the same channel. If the channel number ever moves, the intro would silently break. Please make the intro refer to that channel the same way the rest of the code does, with no visible change to the intro.

Right now the intro creates its sprites from a member list that starts with 754 and 755 and then adds channels 1 to 9. It looks up `dctSprite[755]` everywhere it needs the overlay. That channel does most of the work in the sequence. The skip handling raises its blend toward full while the music level drops. At the start it gets member 26, is made visible and is set to a blend of 100, and then fades out over the first 50 frames. After that, each scene change ramps its blend up and back down: the sand marino background around 1370–1445, the inn and eternal screen around 1745–1820, and the later transitions at 2420–2520, 3120–3220, 3820–3920 and 4670–4770. The final fade past 5020 also pulls the music level down.

The problem is not behaviour but naming. The number 755 has a meaning that the codebase already captures as `SpriteCastNr.PortraitAlpha`. Because the intro uses the raw literal, a reader cannot tell that this is the shared alpha/portrait overlay channel rather than an intro-only sprite. Anyone renumbering channels would also have to hunt for the literal by hand. I want every mention of that channel in the intro to go through the existing name. That includes the initial member list, since it decides which key the sprite is stored under in `dctSprite`. If I renamed only the lookups and left the list literal, the code would still work, but the two would be free to drift apart. That is exactly what I want to prevent.

I am deliberately not touching 754. It is used just as rawly, for example `dctSprite[754].SetMember(29, 1)`, but I don't know of a matching named constant for it. Inventing one would grow the scope beyond making the intro consistent with what already exists. It can be handled separately if a name for it turns up. I am also not adding a local alias or field in this class. Using the shared identifier directly keeps the intro tied to the single definition, and a local copy would recreate the duplication I am trying to remove.

What needs checking is that `SpriteCastNr.PortraitAlpha` really equals 755 and is an integer, which is probably the case given its role. If the value differed, every fade in the intro would target a different sprite, but the dictionary lookups would not fail, because the list and the lookups would still agree with each other. The member list is an `IList<int>`, so the constant must be usable as an int in the collection initializer. It does not have to be a compile-time const for the indexer calls, though a const keeps the code effectively identical. No other file needs to change if the constant already exists with that value.

The arithmetic stays exactly as it is. The blend formulas, the `Math.Max` in the skip path, the 5.1 and 2/4 multipliers and the frame bounds are untouched. Only the key expression changes, so the fade curves are preserved.

A test, or at least a manual check, should pin down that the overlay sprite is registered under the same key the intro later reads. It should also confirm that the blend values at a few sample frames are unchanged: 100 at setup, 100 − 2·frame during the opening fade, and the ramps around 1420, 1770 and 5020. Finally, skipping still fades the overlay to full while the music drops.